In the SollaVex.Internet code that maps REST data into local objects, some loop and scratch variables have cryptic abbreviated names. `prot` is used for each protection curve entry, and `ki` is used for a template's parsed kind. These names make the mapping of protection curves and note templates hard to read and review. Rename them so each one says what it holds. Behaviour must stay exactly the same: same parsing, same defaults, same output objects. The file should just be easier to maintain.

The protection mapping loops over `protection.ias.OrEmptyIfNull()` with a variable called `prot`. For each entry it builds a `protections_ia`. It takes the string fields `@in`, `t_01`, `t_02`, `t_04`, `t_1`, `t_4` and `t_5`, swaps "." for ",", parses them with `double.TryParse`, and copies each value only when the parse succeeds. `PrepareTemplates` declares `ki = -1` outside the loop. It then reuses `ki` as the out target of `int.TryParse(template.kind, ...)` and falls back to -1. The result goes into `note.kind_id`. Neither name tells a reader what it holds, and `prot` can be misread as "protection" rather than a single IA entry of that protection. So I'm renaming `prot` to `protectionIa` and `ki` to `kindId`.

This is purely a readability pass. I'm deliberately not restructuring anything else the code might tempt me to change, such as the culture-dependent "." to "," replace before `double.TryParse` or the odd self-assigning ternary around `kindId`. Either change could alter parsing results, and that belongs in a separate change with its own tests. The `@val` out variable stays as it is for the same reason. For `kindId`, only the identifier changes. It stays declared before the `foreach` with the same -1 initial value, and the ternary keeps its form.

Both variables are local, so nothing outside their methods references them and no other file needs touching. I only need to catch every use inside their methods. Missing one would fail to compile rather than misbehave silently. Existing tests, if any, should keep passing unchanged. Useful checks are that a template with a non-numeric `kind` still gets `kind_id` -1, and that IA fields with dotted decimals still land in the matching `protections_ia` properties.